Three test classes (BattleTests, TapsStages, TapsContests) each carry their own copy of the teardown that clears a battle's load state: the progress UI and progress info on InGameManager, and LoadManager's private pending-load dictionaries, which are reached through reflection. TapsStages also repeats a helper that finds a file by walking up from the base directory. These copies can drift apart, so a later change to what a battle leaves behind could be missed in one suite. That suite would then leak state into later tests. Each piece of cleanup should be written once and shared.

At the moment the finally block in BattleTests nulls InGameManager.loadProgressUI and loadProgressInfo. Further down, after resetting the asset bundle manager, it clears the AssetOperationLoad and groupAssetOperationLoad dictionaries through reflection. TapsStages' Dispose does the same two steps in the same split way. TapsContests does them too, with fully qualified names. Its reflection call spells out System.Reflection.BindingFlags in full, and it reaches the progress fields through Battle.InGameManager. TapsStages also has a private Root that is identical to the one in BattleTests. The only problem is duplication: three copies of one reflection-based reset, so a new field left over by a battle's load could be added to one suite and forgotten in the others.

I'll put the progress-screen reset and the dictionary clearing together in one internal static method on BattleTests, since that class already owns the battle setup. I'll also make Root internal there, delete TapsStages' copy and point its callers at BattleTests.Root. Doing the dictionary clear earlier means it now runs before BundleRequestList, the sizes and ResetAssetBundleManagerInfo are reset, not after. These are separate statics, so the order probably doesn't matter, but that is worth checking. The wider per-suite teardown, such as singletons, login and the engine host, stays in each class because the suites differ there. No new test is needed. The existing battle, stage and contest suites should still pass when run together in one process, which shows that no load state leaks between them.